In the third-party offers provider, the response handling for the undo-redeem-customer-offer call and the identified-sales call casts the deserialized JSON back to JObject before adding the status code. The cast adds noise. The code should read cleanly, and behaviour must stay exactly the same.

In both methods, the response is logged and traced, then passed through EnsureSuccess and DeserializeContentJsonAsAsync<JObject>. The result is stored in a var named jsonResponse. Since the generic argument is JObject, jsonResponse is probably already typed as JObject. That makes the explicit ((JObject)jsonResponse) cast before Add("Status", (Int32)response.StatusCode) redundant. It suggests a doubt about the type that the code doesn't need, and analyzers likely flag it as an unnecessary cast.

I'll drop the cast and call Add directly on jsonResponse, in both places, and leave the rest as is, including the Int32 cast on StatusCode and the construction of GenericResponse. This should be a pure cleanup with no runtime difference, provided the helper's return type really is JObject. If it returned something looser, the code would no longer compile, and I'd confirm that with a build. Existing tests that check a "Status" field in the response should still pass unchanged. A test could also pin that the status code is added to the deserialized object for both calls.